Feedback sent from the dispatcher always goes to one of two fixed hosts, chosen by the test-feedback toggle, and ignores the backend host the installation is configured to use. Deployments pointing at another backend cannot receive feedback. Feedback should go to the configured backend host instead. The reported client version should also come from the running application itself, not depend on the WPF application object.

Right now the request is built directly from one of two hard-coded addresses, picked by `IsTestFeedback`. The host is part of the literal, so whatever `DataCommon.ApplicationSettings.Instance.BackendHostName` says, the post goes to the fixed gateway. I want to keep the two literals only for their path. I will parse the chosen one with `Uri`, take `PathAndQuery`, and put "http://" plus the configured host in front. A new setting per endpoint, or dropping the branch, would spread the change wider. This keeps the path choice in one place. One effect is that `IsTestFeedback` no longer decides the destination host, since both paths are the same. Its other uses still need a look. The host value is used as is, so a value that already has a scheme, a port mismatch or a trailing slash would give a malformed address. An empty setting would fail at request construction.

For `liveVersion`, `System.Windows.Application.ResourceAssembly` depends on WPF having set up the application. `Assembly.GetEntryAssembly()` reads the executable's version more directly. It can return null when the code is hosted without a managed entry point, such as under some test runners, so that case deserves thought. A test should check the composed URL for a known host in both toggle states. It should also check that the form's `liveVersion` matches the entry assembly's version.